In the view model's filter override, the local variable holding the table to query is named `tableField`, even though it holds a table name and not a field. That misleads anyone reading the GetIdField override logic. It should be named for what it holds, and the filter should behave exactly as before.

Today `OnApplyFilter` starts with `idField` as "Id" and `tableField` as `TableName`. If the script defines `GetIdField` and the result splits into more than one part, part 0 replaces `tableField` and part 1 replaces `idField`. The query then filters `DBField.Field(tableField, idField)` for equality with the first parameter, or with null when there are no parameters. The variable always holds a table name, so calling it a field invites confusion with `idField` when someone reads the "Table,Field" override path. Renaming it to `tableName` fixes the mismatch, and the comment about "Table,Field" already uses the right words.

This is a pure rename of a local variable. Behaviour does not change: the single-part branch, the `Parameters.Length > 0` guard and the null fallback all stay as they are. Nothing outside the method refers to the local, so no other code needs to change here. A test should check that a "Table,Field" return still targets that table and field, and that with no override the query still uses `TableName` and "Id".